BlockScript holds random rolls in throwaway locals: `v` in SwapLanes and `i2` in the train picker. Each is read once and its name says nothing, which adds clutter when reading the spawn logic. The wanted outcome is leaner code with the same even odds and the same behavior.

In SwapLanes, `Random.value` goes into `v`, and `v < 0.5f` decides whether the left and right lane arrays swap. When `currentTrainType` is empty, `Random.Range(0,2)` goes into `i2`, and `i2 == 0` picks the red pool over the green. Neither local is used again. The names carry no meaning, and the comment above the second roll already explains that the int overload yields 0 or 1. So the temporaries only add lines and make the reader look for later uses that don't exist.

The fix is to put each random call straight into its `if`. The RNG is still drawn exactly once per branch, so the odds and the order of random draws stay the same. A named boolean would be the other option, but the comments already give the intent, so inlining is enough. This fits the same cleanup in the sibling scripts, such as BlockManager's `moveValue`. There is no new behavior to test. A check only needs to confirm that lanes still mirror about half the time and red and green trains still come up about evenly.